When the player car's rotation step would carry it past its target angle, the car snaps to level (zero) instead of stopping at the target. On flat ground that target is the rear wheelie angle, so an overshooting step should land on that angle, not flatten the car.

In the rotation step, `rotData` is `rotForce` converted to radians, scaled by `dotLerp` and `Time.deltaTime`. `finalRotData` starts at 0.0f. In both the `carAngle < forAngle` branch and the other branch, when `SameSign(dotScale2, dotScale3)` is false, the step has crossed `forAngle`, and `finalRotData` is reset to 0.0f. So any overshoot, and probably the case where no branch sets it, puts the car at angle zero rather than at the angle it was turning toward. That is only right when the target happens to be zero.

The fix is to clamp to `forAngle` in both overshoot checks and to use it as the initial value, so an untouched result is already the target. I would rather do that than rework the sign test, because the crossing detection itself is sound. A test should set the rotation well below the wheelie angle on flat ground (91 degrees below), take one step, and check that the rotation ends within a few degrees of `rearWheelieAngle`. It should also confirm that the normal turn range still holds.